A binding can only transform a value before applying it through the XML persist reader and its unclearly named method `a`. Bindings should accept any value converter that takes the raw value plus the stored parameter, so conversion works without dragging the persistence reader in.

Today each BindingEntry stores an XmlPersistReader as its `parser`. Attach takes one, and Apply calls `parser.a(value, parameter)` before handing the result to `xamlObject.SetValue`. Only the conversion call is used, yet the type couples every binding to the reader. The name `a` also says nothing about what the call does. I could subclass XmlPersistReader for each converter, but that keeps the coupling. Instead I type the field, the constructor parameter and Attach against an IConverter contract with a `Convert(value, parameter)` method, and I reword the comment to match.

The null check stays as it is, so a binding without a converter still passes the raw value straight through. Every caller of Attach now has to supply an IConverter. Whether XmlPersistReader should implement the interface or callers should wrap it still needs a look. A test should pin down three things. Convert receives the exact stored parameter. SetValue gets the converted result. A null converter leaves the value untouched.